When the player finishes second in a championship group, they should go through to the quarter-finals and play the group winner there. Only the last-placed team should be eliminated. This case needs to be pinned down by a test.

The existing group test only covers the bad path. The player loses every group game, ends on 0 points, is eliminated and is missing from the quarter list, while the group winner comes from the other members. Nothing checks what happens when the player finishes as runner-up. That placement logic is probably where the bracket goes wrong, whether by eliminating the runner-up or by seating them in the wrong slot. I rename the test so it states the full rule and keep the losing scenario as its first half.

For the second half I set up the state directly instead of playing every match. It is group "C", scores 3, 9, 3, 3, on round 3, and Play(c, true) plays it out with the player winning. The assertions pin down the result. The player is not eliminated. The player is at ladder position 7, and quarter[7] is the player. quarter[6] holds groupMembers[1], the 9-point winner, who is also the current opponent. If the placement code fails these, I will fix it so the runner-up's slot sits next to the winner's slot.